Shots that strike a child part of destructible scenery damage the parent object but are reported as misses, so anything relying on the hit result behaves wrongly. A few related slips in the weapon code also need fixing: a gradient's second colour key never gets its time, and threat from a hit is credited through the weapon's mech owner instead of the weapon's own unit.

In ProjectileDef.Collide, when nothing on the struck object takes the hit, the code passes it up to the nearest ancestor with a ZAnimDefRefNode by calling Collide again on RecAnimUp(otherObject.transform.parent). That recursive call's result is thrown away, so returnValue stays at whatever it was and the caller sees a miss even though the bunker took damage. Assigning the recursive result to returnValue fixes this. Rewriting the walk-up as a loop is not needed, because the recursion already ends when RecAnimUp returns null, which Collide ignores. A test should build a parent with a WeaponHit AnimDef, health 10, and a bare child. Colliding with the child for 4 damage should return true and leave the health at 6.

While here I am fixing two more slips. In the gradient setup, colorKeys[0].time is written twice, so key 0 ends at time 1 and key 1 never gets its time of 1. The Threat call reaches through fromWeapon.mechOwner.unit. It should use fromWeapon.unit, which is probably the firing unit directly and avoids depending on a mech owner being set.